The UI test suite repeats the same setup code across test classes. The start window is shown the same way in more than one place, and the data-file connection string is written out several times. Each copy has to be kept in step with the others, so the tests can drift apart. I want one shared way to show the start window and to open the data file. I also want the program runner's return value removed, since it is always True and tells the caller nothing.

StartWindowTests has its own private ShowStart. It takes the default Start instance, calls Show and asserts with WaitFor that it becomes visible. The shared module's ConnectedStart does exactly the same after setting the connection settings. I'll split that tail out into a public ShownStart in the module, have ConnectedStart return it, and drop the private copy so both start-window tests call ShownStart. I'm keeping the settings out of ShownStart because these tests probably want Start as it comes up without a passed connection test. The connection string is repeated in Scalar, ExportTests.Read and the locking test, so I'll move it into DataConnection. The locking test needs an unopened connection that it opens itself, which is why DataConnection returns a new connection rather than an open one.

RunProgram only ever returns True, so its Boolean result is meaningless. I'll make it a Sub and fix the doc comment to match. I'll also change the comment that says each test gets a new STA thread, because the tests run on one STA thread. In StartUpTests the two-step declaration of shown can then shrink to a single inferred line. No new tests are needed. The existing start-window, export and start-up tests should pass unchanged, and that is the check that nothing else moved.